The clickable card control can be reached with Tab and opened with Enter, but its focus rectangle does not reliably appear or disappear as focus moves, because the card does not repaint on focus changes. Keyboard users need to see which card is focused. Separately, painting the hover shadow leaks a graphics object on every repaint while hovered.

The card's constructor sets the Selectable style and TabStop so it can be reached by keyboard. It only calls Invalidate on MouseEnter and MouseLeave, which toggle hover. The focus rectangle is drawn inside OnPaint, so when focus arrives or leaves without a mouse event, the stale image stays on screen until something else forces a repaint. I'm adding GotFocus and LostFocus handlers that just invalidate, following the existing hover handlers. This keeps drawing in OnPaint rather than painting focus directly from those events.

In the hover branch of OnPaint, the shadow shape comes from Round and is passed straight to FillPath, and nothing disposes it. Round probably returns a GraphicsPath, which holds an unmanaged handle. That means each hovered repaint leaks one, and with repaints now also coming from focus changes it matters more. I'm wrapping the shadow path in its own using, nested under the brush's using. A test should check that focus moving between cards by Tab updates the outline on both the old and the new card, and that hovering still draws the same shadow.